The rounded control's paint handler builds a new GraphicsPath for its outline, and another for its shadow, on every repaint and never releases them. GDI+ objects pile up until the finalizer runs. Each repaint should free its paths so heavily redrawn forms do not leak resources.

In the paint override, the handler takes e.Graphics and turns on anti-aliasing. It then creates a GraphicsPath p for the rounded outline. Inside a nested block it creates a second GraphicsPath p1 for the shadow, built with AddArc calls offset by padding. Neither path is disposed. GraphicsPath holds a native GDI+ handle, so each paint leaves two unmanaged objects waiting on the finalizer. The smallest fix is to turn both declarations into C# 8 using declarations. Each path is then disposed when its enclosing scope ends: p at the end of the method, p1 at the end of its inner block. I prefer this to wrapping them in using blocks, because nothing else needs reindenting and the drawing code stays as it is.

This probably needs C# 8 or later. The project's language version still needs a look. The shadow brush gs is Brushes.Gray, a shared stock brush, so it must not be disposed. Only the paths change. A test could render the control to a bitmap and check that painting still produces the same pixels.